The targeted punch decision reads its target from the blackboard's "targetToFollow" transform, which is the movement target and not necessarily the enemy. The punch should face and aim at the actual enemy target stored on the blackboard, so the AI turns toward the opponent it means to hit.

Right now the decision reads a Transform under "targetToFollow". It returns early if that is null. Otherwise it compares the sign of the horizontal offset with utilityAgent.transform.localScale.x and calls Movement.Turn() when they disagree. So the facing check is tied to whatever the agent is currently following, which can differ from the enemy it should punch.

The fix is to read the PlayerInfo under "enemyTarget" and use target.transform.position.x in the sign comparison. The null check keeps working because PlayerInfo is presumably a Unity object, so a missing or destroyed target still counts as false. One edge case: if the target sits at exactly the same x, Mathf.Sign returns 1, so the agent may turn when facing left, the same as before. Whatever writes "enemyTarget" needs a look to confirm it stores a PlayerInfo. A test should place an enemy on the opposite side and assert that the agent turns to face it.